Two display problems show up in the data grid. First, required-field highlighting is wrong for every attribute type except boolean: empty required cells of other types are checked against the wrong header cell, so they are not reliably marked in red. Second, when array-type attributes are expanded into rows, later columns drift out of line, because string, enum or skipped attributes can push following columns over by two. Records with a short attribute list, or whose slippage flags end at the last element, also lose values. Cells should line up and highlight consistently.

The grid-filling code has several type branches, and each stores the cell's tag data and then asks PureCompInfo whether the attribute is required, colouring the cell red when it is empty or shows TdmUtils.NULLDATA_STR. The boolean branch reads the attribute name from csStyle.getTagData(x, 0). The other branches read it from getTagData(0, y). A comment next to the boolean branch calls this out as an inconsistency: it describes (x, 0) as column 0 of the current row and (0, y) as row 0 of the current column. For this layout the boolean lookup is the one that finds the attribute name, so the other branches ask isRequired about the wrong text. I am making them all use getTagData(x, 0). With the lookups matching, the note about the difference no longer applies and I am dropping it.

The column drift in expand mode comes from the bottom of the per-attribute loop. When expandRowsForArrayTypeAttribs is set, colIndex is always incremented there. Some branches have already moved colIndex themselves, and the existing comment says plainly that a string, enum or skipped attribute can therefore shift later columns by two. I could remove the extra step from each branch instead. That would mean editing every branch and keeping them in step from now on, and it could also change how columns advance when expand mode is off, which I want to leave alone. A simpler rule is better: remember colIndex in attribCol before the try block, and after the try/catch set colIndex to attribCol + 1. In expand mode each attribute then takes exactly one column, whatever the branch did inside. This also covers the case where an exception leaves colIndex half-advanced, because the reset runs after the catch. Outside expand mode the code carries on as before.

The nominal-slippage flags are read from the EOS attribute at attribAlphaIndex in arin. If a record's list is shorter than that, the read fails. I am adding a check that arin.Count is greater than attribAlphaIndex to the condition that fills arNominalSlippage. When the check fails, arNominalSlippage stays null. I still need to look at whether every later use of it in expand mode is guarded against null, or whether those uses now land in the catch. That would drop only the one attribute rather than the whole record.

Inside the even-row handling, two places read arNominalSlippage[k + 1] with no bounds check. That throws on the last element, and the catch then throws away that attribute for the entire record. I am adding a check that k + 1 is less than arNominalSlippage.Length to both places, and rewording the nearby comment so it only mentions k - 1. The k - 1 reads at the start of the array are still unchecked and need a separate look.

Nothing outside this file should need changing. The column arithmetic is local, and the required lookup uses the same csStyle accessors that are already there.

Tests should cover four things. A non-boolean required attribute left empty must be coloured red, and a non-required one must not. In expand mode, a record mixing string, enum and array attributes must put each attribute in its own next column with no gaps. A record whose slippage flags end with the last element set must still fill that attribute. A record shorter than attribAlphaIndex must not break the rows after it.